The Facebook share dialog still looks up its two localized parameters through an older Localizer2 lookup name. Other callers use several different names for the same key lookup. Every caller should go through one consistent localized-string lookup so translated text keeps reaching the dialog.

In EMSocialFacebook, the code builds _parameters for FacebookAndroid.showDialog. Two of the values are localized by calling Localizer2.Instance.GetText with a StringTable key. The sprite names and the plain StringTable value need no translation. Across the project, the same operation is spread over GetText, Translate and Localize, and everything is being unified on Localizer2.Instance.GetLocalizedString. If this call site keeps the old name, it probably stops compiling once the old entry points go away. So I switch both lookups here and leave the keys and parameter names exactly as they are.

The text-mesh setter is a separate operation (SetText becomes ApplyText elsewhere) and does not apply here, because these are plain strings placed into a dictionary. A sensible check is that the dialog parameters for those two keys still hold the same translated text as before. Any remaining GetText callers also still need a look.